The light-box message box shows a single button, whatever buttons the caller asks for. A question such as "Save the changes?" with Yes/No/Cancel comes up with only one button, so the user cannot say No or Cancel and the caller never gets those answers back. The box should show the full set of buttons for every MessageBoxButtons choice, in the standard order, centred as a row and wide enough to fit. Escape should act as Cancel where there is one, and clicking any button should return that button's result from Show.

Today the control has a single designer button, cmdOK. The code that runs when a message is shown sets the icon, the separator's visibility and the text, and it receives the MessageBoxButtons value as intButtons. The button set never reaches the form, though: cmdOK stays as it is. The panel's layout handler, pnlButtons_Layout, also works only with that one button. On every layout pass it centres cmdOK at half the spare width, at y = 1, overriding its Top|Right anchor. So every message box looks and behaves like an OK box, whatever the caller asks for.

The fix starts with a small translation from MessageBoxButtons to an ordered array of DialogResult values. It covers OKCancel, AbortRetryIgnore, YesNoCancel, YesNo and RetryCancel, and it falls back to a lone OK for anything else, which also covers plain OK. I keep cmdOK as the first button of the row instead of replacing it. It is already sized, styled and placed by the designer, and it is probably wired as the accept button that the light box answers. I change only its DialogResult and its text, with an ampersand for a mnemonic. Each further button is created in code, copying cmdOK's Size, taking the next TabIndex and using visual-style back colour, so the row looks uniform.

The buttons need different wiring. The light box already answers its accept and cancel buttons. When a Cancel appears, I make it the form's CancelButton, so Escape and clicking it both go through that existing path. Any other extra button, such as No, Retry or Ignore, has nothing to end the dialog. I give those a shared click handler that sets the control's DialogResult from the sender's DialogResult. Assigning that property is probably how the base class closes the light box, but I want to check that against RendazoLightBoxDisplayControl. I could instead route every button through the click handler, but that would skip the Escape handling that CancelButton already gives.

Layout becomes a row. The total width is the button count times cmdOK's width plus a fixed gap, minus one trailing gap. The starting x is half of what the panel has left over. Then each control in pnlButtons.Controls is placed in turn. This relies on cmdOK coming first in the panel's collection, which holds if it is the panel's only designer control, since the new buttons are added after it. For a single button the arithmetic still gives the same centred position as now.

A short message with three buttons would squeeze the row. So I set MinimumSize to the row width plus Padding.Horizontal, with no height constraint, and the box grows when the buttons need more room than the text. I still need to look at whether the light box honours MinimumSize when it sizes the display control. I also need to check whether Show can be called twice on the same instance. If it can, the extra buttons would pile up, so the control is probably created fresh for each call.

A test should show a Yes/No/Cancel question inside a real LightBoxControl on a visible form. A timer can collect the buttons it finds and click No. The test then asserts that the buttons come out as Yes, No, Cancel in that order and that Show returns No. That pins down the order, the presence of the extra buttons and that a non-accept, non-cancel button really ends the dialog with its own result.